Screens with an aspect ratio of exactly 0.6 (width divided by height) get no booster-row enlargement and show it at normal size. Neighbouring narrow ratios get 1.5 or 1.8. A 0.6 screen should get the 1.5 enlargement so its booster row isn't undersized.

Right now `MainGameVertical` divides `Screen.width` by `Screen.height` as floats. It sets `BoosterScale.localScale` to 1.5 only when that ratio is below 0.74 and strictly above 0.6. The comment says 1.8 applies below 0.6, and everything from 0.74 up stays at 1. So a ratio of exactly 0.6 misses both narrow ranges and falls into the default. That looks like an off-by-boundary gap, not intended behaviour. The fix is to make the lower bound inclusive so 0.6 joins the 1.5 band. I'll also rewrite the comment to match the new ranges.

I won't touch the 1.8 branch. Its condition isn't in the code I'm looking at, so I still need to confirm it tests strictly less than 0.6 and doesn't now overlap. Because of float division, a screen that is nominally 3:5 may not come out exactly 0.6. Tests should cover ratios just below 0.6, at exactly 0.6, just below 0.74, and at 0.74.